A scene changer with several target scenes loads all of them, and the first target places the player. Designers want a changer that sends the player to one of several destinations at random, for example varied levels or random room layouts. With more than one target, one should be picked at random, loaded and used to place the player. With a single target, nothing should change.

Right now the change coroutine assigns the whole target array to its local targets, together with the other settings it snapshots (fade, starter, save-game flags). It loads every entry, and the first target's spawn point or position places the player. The array itself supports several entries, but there is no way to pick just one of them. The simplest fix is where that snapshot is taken. When target.Length is above 1, I replace the local array with a one-element array that holds target[Random.Range(0, target.Length)]. Otherwise I keep the array as it is. Random.Range with int bounds excludes the upper bound, so every index from 0 to Length-1 can be chosen. Everything after this point already handles "the first target places the player", so loading, offset handling and spawn placement need no change. I won't touch the serialized field. A single-element or empty array passes through as before.

The class and field doc comments have to change too, because they now describe loading all targets. A Load Scene schematic node that uses a scene changer probably gets the same behaviour, and I'll check that. A test should seed Random over a range of seeds, register two scenes with counters, and give the node two targets. It should assert that exactly one scene loads per run and that each scene is picked at least once.